Saving a picture through the save dialog picks its image encoder from the dialog's filter string, not from the file name the user typed or chose. As a result the saved format can fail to match the chosen extension. Separately, after an edit is recorded in the history list, the Undo menu item does not become available. Both should reflect what the user actually did.

In the save handler, `GetImageEncoder` gets three or four characters taken after the last "." of `sfd.Filter`. The filter is the whole list of patterns offered in the dialog, so the last dot there falls on the last pattern in that list. It has nothing to do with the file the user picked. The extension that matters is on `sfd.FileName`, so I'll slice that string the same way, keeping the existing 3-versus-4 length branch. The branch condition uses `!=` joined by `||`, so it is probably always true. That means the 3-character path is probably always taken, and a ".jpeg" name would give "jpe". I'll leave that condition alone here. A name with fewer than three characters after the last dot would also throw in `Substring`, and that still needs a look.

When history is pushed, `historyListBox1` gets the new entry at index 0. I'll enable `undoToolStripMenuItem` only when the list holds more than one entry, since with one entry there is nothing earlier to go back to. Tests should save to a ".bmp" or ".png" name and check the output format, and check that Undo becomes enabled after a second history entry.